Every connector test project should confirm the same thing: when its plug-in is loaded the way a program scans its folder, the connector's descriptor is found with an SVG logo, reports as unlicensed, and refuses to build a connector. Today this check is copied by hand into the Exchange EWS and Resource Scheduler tests. Exchange Graph only checks that its logo is embedded. The check should be written once and run the same way for all three connectors, so the copies cannot drift apart and Graph gets the full check.

The EWS test PlugInLoadsUnlicensedAndRefusesTheConnector does the following. It saves LicenseFactory.Instance and swaps in a BelrofenLicensingManagerReservaImplementation built from an empty LicenseRecord list. It creates a ConnectorFactory and loads descriptors from AppContext.BaseDirectory. It then asserts there is exactly one descriptor named "ExchangeEws", that its LogoData decodes to text starting with "<svg", and that IsConnectorLicensed returns false. Last, it expects CreateConnector to throw FeatureNotLicensedException. The original instance is restored in a finally block. The Resource Scheduler test is the same body, differing only in the connector name and the connection id, and Graph has only a weaker logo check.

I plan to move this body into one static async helper that takes the connector name. Each test class keeps a one-line [Fact] with the same name that calls the helper. A shared base class or a theory would couple the test classes, which already differ in their fixtures, so a name parameter is simpler. The connection id only labels the default configuration before CreateConnector, so I set it to the name itself rather than a separate short id. The helper must keep the try/finally restore, because LicenseFactory.Instance is global and other tests must not see the empty manager.

This file then no longer needs the two licensing usings. Graph swaps its logo test for the shared one and drops its direct descriptor using. I still need to check that each test project compiles the shared file and can resolve its namespace. The test should pin down all four facts for each connector: one descriptor by name, an SVG logo, unlicensed, and creation refused.